When browsing reservations on the reservation screen, a reservation number that isn't stored makes browsing lose its place. The failed lookup wipes out the current record state. The screen should stay unchanged while remembering the number tried, so next/previous browsing carries on past the missing number.

Right now Display_Reservaation assigns the result of hdDAL.Find(hd) straight back to hd and only refreshes the controls when that result is non-null with a positive Reservation_No. When the number isn't stored, Find probably returns null or an object with Reservation_No zero. Either way hd is overwritten, and the Reservation_No that was just tried is gone. The screen does stay as it was, but any browse step that computes the next number from hd starts over or fails instead of skipping the gap.

I'll keep Find's result in a local variable, found, and replace hd only when found is non-null with a positive number. That keeps the "screen unchanged" behaviour and keeps the attempted number in hd. I still need to check whether the next/previous handlers really advance from hd.Reservation_No and whether they stop at the last stored number. Otherwise browsing past the end could loop forever. A test should browse across a deleted number: it should land on the following stored reservation, and the displayed fields should not change on the miss.